The student search module no longer builds. Its calls to the SEPS student service proxy and to the debug helpers pass named arguments that no longer match the parameter names those members now declare. The proxy code for the student search and notifications services now sits in the main CylaNia namespace, and the debug and logging helpers have renamed parameters. Both student operations, the search and the read of a single student, need to compile again and keep working as before: same requests sent, same messages collected, same debug and error reporting.

Right now the module calls the generated client through attClientSEPSRechercherEtudiants. It calls rechercherEtudiants and lireEtudiant with a ref requestId and a named argument called request. After each call it walks the error and info messages in the response and reports each one through ClDebug.AfficherErreurSIEL or ClDebug.AfficherMessaggeSIEL, passing Request_Id, strLigneTypeDebug, strMsgTitre and msgErreur or msg. In the catch blocks it calls ClDebug.GererErreur with boolAfficherMessageException: false. Every one of these calls uses named arguments, so the compiler matches them against the callee's parameter names.

Those names have changed underneath the module. The proxy for the student search service now lives in the CylaNia namespace, alongside the notifications proxy. The interface methods still take a parameter called request, but that parameter is the wrapped message contract. The wrapper method this file calls takes the plain requete type, and its parameter is now probably named rechercherEtudiants1 and lireEtudiant1. The debug helpers now use strIdLog_in, strTraitementLog_in, strMsg_in, msgError_in and msgInfo_in, and GererErreur takes blnAfficherMsg_in. Other callers across the project are being moved to the same style, for example the clFichier constructor and ClMessage.AfficherMessageOKInformatif.

I could drop the argument names and rely on position, which would survive future renames. I would rather keep the named form. These helpers take several string parameters in a row, and naming them guards against swapping the request id, the trace label and the message title without the compiler noticing. It also matches the rest of the file. So I rename each argument to the current parameter name and leave the values, the ref on requestId, and the trace labels such as "RechercherEtudiants WS 219" or "LireEtudiant WS 479" exactly as they are. The positional arguments to GererErreur stay positional and only the trailing named flag changes.

The using static CylaNia.MngCommun directive goes. With the proxy types now in CylaNia itself, nothing in this file probably needs members imported from MngCommun. I need to confirm that no unqualified call in the file still resolves through it. If MngCommun no longer exists or is no longer static, the directive alone would break the build. Elsewhere the file uses System.ServiceModel types and Threading, so those imports stay.

There are edge cases to watch. The error branch still appends message.description, message.zone and message.code to strMsgAAfficher after the debug call. The msgError_in parameter must therefore accept the same message type the loop iterates, and msgInfo_in the info message type. If the generated types changed between namespaces, the overloads could fail to bind even with the right names, so I will check the ClDebug signatures against the types the new proxy produces. The fallback response objects built in the catch blocks, RechercherEtudiantsReponseType and LireEtudiantReponseType, must resolve to the CylaNia versions as well. Other service wrappers in the project probably use the same old argument names and need the same treatment.

A test should show that the module builds. It should also pin down the runtime behaviour. Against the mock service, rechercherEtudiants and lireEtudiant should each return a response, and the request id returned through ref should be stored in AttRequestId. Each error and info message should land in lstMessages_out in order. A thrown exception should still produce the fallback response object, routed through GererErreur with its message display switched off.